Closing the intercom window leaves it subscribed to FormProcessBar's static wait-completed event. The disposed window stays reachable and can still be called back when the event fires. After closing, the window should drop that subscription so reopening the intercom starts clean.

IPInterComLBForm hooks FormProcessBar_EventWaitCompolated onto the static FormProcessBar.EventWaitCompolated. Its FormClosed handler, IPInterComLBForm_FormClosed, is currently empty, so nothing ever unhooks it. A static event keeps every subscriber alive. Each window that opens and closes stays in the invocation list, and a later raise could touch a disposed form. The clean fix is to unsubscribe in FormClosed with the matching -= on the same delegate. That is symmetric with the subscription and needs no other change to FormProcessBar. Separately, the call-state branch should test isCall rather than PublicMessage.IsAutoOpenIntercom, so an auto-opened window starts with picCall tagged "呼叫".

The test closes the window through pictureBoxClose and asserts it is disposed. It then reads the non-public static EventWaitCompolated backing field by reflection. The field may be null once the last handler is removed, so the test treats null as an empty list and asserts the closed window is not among the invocation targets. Only after that does it reopen and check that a fresh instance comes back.